The page serializer for RDL reports still runs on the old serialization base class and its helpers, which have cryptic names (wvk, wvp, wuv, wuw, wuy) and an XmlElementReader parameter. The sibling serializers for page header/footer, navigation item and play axis are moving onto the report-element serializer base with readable helper names. Page needs the same move so it compiles against the shared base and reads like its neighbours. Reading and writing a Page must not change: ReportItems still append, Style is still read and written, and ThrowIfPlaceHoldersEmpty is still written only when true.

PageSerializer derives from ElementSerializer<Page>. It overrides ReadContent, which takes an XmlElementReader, and WriteContent. For reading it passes a callback to wvk that switches on the local name. ReportItems goes through s.wuv with the name "ReportItems" and is appended with AddRange. Style goes through s.wuw. For writing it calls wvp with ElementName. The callback writes ReportItems through surr.wuy only when the count is above zero, always writes Style the same way, and writes the flag only when true. The other serializers in this namespace are moving to ReportElementSerializer, with ReadItemContent2 and WriteItemContent2 as the override points, so Page would probably break or fall out of step if left on the old base.

The change is a mapping. I switch the base class and change the reader parameter to NamespaceMappingXmlReader. I rename the overrides. Then I swap in the named helpers: ReadAttributesAndChildren for wvk, WriteNode for wvp, ReadSurrogateNamed for wuv, ReadSurrogate for wuw, and WriteSurrogateNamed for wuy. That is the same mapping the header/footer and navigation item serializers use. I could keep a thin adapter on the old base, but the neighbours all move directly and two styles side by side would confuse readers. The collection type stays IList<ReportItem> here. The header/footer uses ICollection, and I leave that difference alone.

The edge cases to preserve are the ones the comments state. A second ReportItems element appends and does not replace. An empty ReportItems collection produces no element. The flag is emitted only as "True". The doc comment's cref should name NamespaceMappingXmlReader. The bodies of the callbacks should stay as they are except for the helper names. The constructor and the rest of the switch are not touched, but I should confirm the new base exposes ElementName and the same callback signature.

Tests should round-trip a Page with items, a Style and the flag set, and check that the output matches what it was before. Other tests should cover an empty items list writing no ReportItems element, the flag false writing nothing, and two ReportItems blocks appending into one collection.